Message views should sit centered over the dim layer, inside the dialog box. The presenter's own comment says so, but its field and constructor parameter call the target panel the host. The panel the presenter receives, and the name it uses for it, should both clearly be the dialog box.

MessagingPresenter holds a Panel in `_host` and adds views to and removes them from that panel's Children. The comment in the add method says views go into the centered dialog box, not the dimmed host, so they stay centered over the dim layer. The name and the comment disagree. That makes it easy for whoever builds the presenter to pass the dimmed host panel, which would put messages in the wrong place. I'm renaming the field and the constructor parameter to `_dialogBox` and `dialogBox`. The add/remove logic and the `_hostVisibleSubscription` handling stay as they are.

The rename alone changes no behavior. I still need to check the code that constructs MessagingPresenter and make sure it passes the dialog box panel rather than the dimmed host, probably alongside the related changes elsewhere. A test should show that a shown view ends up in the dialog box's Children, not the host's, and that removing it empties the dialog box again.